In a task instance such as an abyss layer, the monster guarding a room is found by keeping whatever monster data the room had before its most recent update. That goes wrong whenever the server refreshes a room. Also, a treasure room cannot be entered until the room named in its pre_rno is cleared, so the client should report the pre_rno room's monster as the blocker while that monster is unfought, and the room's own data once it has been fought.

Today the msg_taskinstance_monsters handler keeps two maps. For each incoming room it moves the old visible entry into previous, then stores the new one. GetPreMonster returns the previous entry if there is one, and otherwise the visible one. So the "pre monster" is really just the last snapshot of the same room, and it has nothing to do with which monster stands in the way. The server already sends pre_rno on a room (a money chest behind a wolf, for instance) and a fighted flag on each entry. That is enough to answer the question directly, without keeping history. I'll drop previous entirely and store only visible. GetPreMonster then reads the room's data and, if that is non-null, looks up the data of its pre_rno. When the pre_rno room exists and its fighted is 0, that is the blocker. Otherwise the room's own data is returned.

For edge cases: a room with no data gives null. A room without pre_rno queries room 0, which is presumably never visible, so it falls back to its own data. A pre_rno room the client hasn't been sent also falls back. The new pathing treats unfought rooms as endpoints only, which is consistent with this. A test should push a wolf at 610003 and a chest at 610004 with pre_rno 610003. It should check that GetPreMonster(610004) is the wolf until 610003 is fighted, and the chest afterwards. Other callers of GetPreMonster probably need a look, since its meaning changes.